The deal amount text reads the tenant settings several times: to check the currency, to convert, and to label the converted amount. If the settings change in between, the converted figure and its currency label can disagree. Each display should use one consistent set of settings.

Right now `ToDefaultCurrency(amount, currency)` reads `Global.TenantSettings` itself. It returns the amount unchanged when the currency matches `DefaultCurrency` (ignoring case). Otherwise it looks the currency up in `CurrencyRates`, treating null as "". It rounds the result to two places, or returns null when there is no rate. `AmountText` reads `Global.TenantSettings` once for its own comparison, the helper reads it a second time, and the label suffix reads it a third time. Probably nothing guarantees these reads return the same object. A reload in the middle could mix the rates of one settings snapshot with the default-currency label of another.

I'll add an overload that takes a `TenantSettings` argument and make the existing two-argument method delegate to it. That way current callers keep working, but they still need a look for the same pattern of repeated reads. `AmountText` will then read the settings once into a local and use that for the check, the conversion and the label. Its own `==` check stays case-sensitive while the helper ignores case. I'm leaving that as it is. Tests can now pass a settings object built for the purpose. They should cover matching currency, a missing rate, a null currency and rounding, and confirm that the label uses the same `DefaultCurrency` as the conversion.